When I filter products by an NF-e (by access key or by ID) and none of its items match a product from that supplier, the list comes back with every product instead of nothing. Filtering by an invoice that has no matching products should return an empty result.

In this filter branch the code takes the item descriptions from the NF-e in dal.ItensNFE, matched by chaveAcesso or idNFE. It then looks up Produtos whose ProdutosBase.descricaoFornecedor is one of those descriptions and whose supplier is idForn. Only when listaProdutos.Any() is true does it narrow retorno to those idProdutos. If nothing matches, retorno keeps its earlier state, so the user gets the unfiltered list. The existing comment even describes this behaviour. The sibling else branch has the same if-only shape and the same flaw.

I'll add an else to both branches that sets retorno to retorno.Where(it => false). That keeps the query composable instead of swapping in a new empty collection of a possibly different type. I'll also rewrite the comment to say the result is empty. I could drop the Any() guard and always apply Contains with an empty list, but the explicit branch makes the intent obvious. Tests should pin down that an NF-e with no matching supplier products yields zero rows in both branches. They should also check that a partial match still returns exactly the matched products.